The beer tribute icon on the campaign map cannot be collected by clicking it, and it just appears rather than flying out of its village. Players should be able to pick up the tribute with a click, and the icon should arc out of the village so the reward is visible.

Right now the config asset builds BeerTributeIconPrefab from a sprite object and adds CYETributeIcon to it, and that is all. With no collider, a click has nothing to hit, so the icon cannot receive the pickup. Nothing moves it either, so it sits where it spawns. I want the prefab to carry what the pickup and the flight need. I'll put a CircleCollider2D on it with a radius of 0.3 so the click lands on the sprite, and a CYEParabolicMove for the arc.

I'd rather have the prefab own these components than have the spawner add them to every instance, since every tribute icon needs the same setup. The radius is a guess at the sprite's size, so it needs a look against the actual art. I also need to check that CYETributeIcon, or whatever spawns the icon, starts the parabolic move from the village and handles the click. A test should check that the prefab has the collider with radius 0.3 and the move component, and that a click on the collider collects the tribute.